In ItemHolder's save logic, the local variable holding the placed item's ISaveData is named `item`. That reads as if it were the item itself, right beside `_placedItem`. It should have a name that makes clear it is the item's save interface. Save behaviour must stay exactly the same.

Right now the save method takes `_placedItem.gameObject` and asks it for its ISaveData through GetInterface. It stores the result in a local called `item`. If that local isn't null, it puts `item.GetSaveData()` into `savedData.data`, then returns `savedData`. The surrounding comment explains why we go through ISaveData instead of saving the object directly. Calling the interface reference `item` undercuts that explanation, because it looks like the placed object rather than its save-data provider. It probably also makes a clash or mix-up more likely if related code starts using an `item` identifier. A rename to something that says "the item's save data" fixes this with the smallest possible footprint. Renaming `_placedItem` or restructuring the method would spread the change further for no gain.

This is only a local rename, so nothing outside the method can depend on it. The null case keeps its current meaning: when the placed item has no ISaveData, `savedData.data` is left untouched and loading keeps the prefab defaults. A test should cover saving a holder whose placed item has ISaveData and one whose item lacks it. It should confirm the returned data matches what the method produced before.